When a purchase entry is repriced after posting, through "Reajustar preços" after the payment window or on an entry reopened later, the window lists no new prices. "Reajustar agora" then stores nothing. This happens even when the product has a price table with a margin that the new cost should drive.

For example, product A is bought as 10 × 5.00, and its VAREJO price is 1.00 at a 20% margin. A should appear with a new price of 6.00, and confirming should store 6.00. Repricing from an entry read back must behave like repricing the entry while it is still in memory.

The window's constructor works on the entry read back with MovimentoBLL.get. It calls Produto_RemarcaPrecoBLL.fillMovForReajustePreco, trims the price tables with ReajustePrecoEntradaConfigBLL.removeTabelaPrecoNaoPermitidas, calls the fill again, and then recalculates each active price with ProdutoPrecoBLL.recalculaPrecoComArredondamento. The fill loops over obj.ProdutosOnlyEntradaSaida and sets Ignorar_Desconto_Custo and AdicionarDifalAntecipacaoIcmsCusto on each item. It never makes sure that item.Produto has its related objects loaded. On an entry that was just built in memory they are probably already attached. On one read back from storage, the product probably arrives without its prices, so PrecosOnlyAtivo and Produto__Precos are empty and nothing is listed or saved.

The cause is the missing load on the read-back path, not the margin arithmetic. I want to call Movimento_ProdutoBLL.carregaObjsProdutos(item.Produto) at the top of that loop, before the per-item flags are set. That way every item the window touches has its product's related data present before cost and margin are applied.

There are other places I could load it. Making MovimentoBLL.get load every product's prices would also work. But get is probably used in many places that don't need prices, and it would make every read heavier. Loading in the UI would leave the BLL path broken for any other caller. The fill is the one step both the payment-window route and the reopen route go through, so the load belongs there.

The fill runs twice in the constructor, with the table filter in between, and that is the edge I need to check. If carregaObjsProdutos reloads prices unconditionally, the second call could bring back tables that removeTabelaPrecoNaoPermitidas just took out. I need to look at whether it skips data that is already loaded, or whether the filter works on a list the loader doesn't replace. Calling it twice must also not duplicate price rows. Products with no price tables should still come through with an empty list and no error.

The test should walk the real sequence. It logs in, creates a cost table CUSTO set as Tabela_Padrao_Custo and a VAREJO table, and gives product A a VAREJO price of 1.00 with a 20% margin. It builds a COMPRA entry that moves stock and adds 10 units of A at 5.00. It saves the entry and posts it with efetivarEntrada. It then reads the entry back with MovimentoBLL.get and repeats the constructor's steps.

The test should pin two things. First, the single product lists exactly one price whose PrecoNovo is 6.00, which is the 5.00 cost plus 20%. Second, after reajustarPrecosNowByEntradaTransaction, ProdutoPrecoBLL.get for A and VAREJO returns 6.00. Both asserts matter, because the symptom shows up both as an empty list in the window and as nothing being stored on confirm.